Statue spawning currently works backwards. A player with mostly dark karma is more likely to get the light statue, and the reverse is also true. The statue that appears should match the player's dominant karma, so that karma choices visibly shape the level.

When a statue can spawn, `statueVariable` is currently set to `darkKarma/(darkKarma+lightKarma)`, which is the dark share. According to the comment, the dark statue is placed when the roll lands above that value. So the dark statue's chance is one minus the dark share, and heavy dark karma makes it rare. That is the inversion. The special case right after also contradicts the formula. When `darkKarma` is 0 and `lightKarma` is not, it sets `statueVariable` to 1, which is a light share of 1 and not a dark share. I could flip the comparison in the roll instead. But defining the variable as the light share fixes the odds, lines up with that existing override, and keeps the roll logic as it is.

I'll update the comment so it says "light share" and "favours the dark statue". The case where both karmas are 0 still comes out as NaN and is set to 0.5 by the equality check below. The mirror case, where `lightKarma` is 0 and `darkKarma` is not, probably needs a look to confirm it now sets 0. A test should pin down four things: a dark-heavy player mostly gets dark statues, dark-only always gets dark, light-only always gets light, and zero karma gives roughly half and half.